The training, collection and unlock wiring in the Host partial class has its own private helpers for parenting window parts, creating buttons with click messages, and reading private inspector fields. The cage-window wiring already does the same jobs with a different set of helpers, so there are two vocabularies for one task. The button helper here also cannot send a string parameter with a click. Please fold this file onto the shared helpers so the whole Host class builds windows and buttons the same way. No wired behaviour should change.

This file wires the training level-up window, the stamina meter, the recovery windows, the collection windows and the unlock window. It does this through four file-local helpers. TrainingUnder reparents a list of components under a component or GameObject. TrainingButton creates a named child under a Transform and adds a TouchMessage, reading its params as (GameObject, method) pairs. TrainingSend builds one SendObject. TrainingField reads a field using the All binding flags. In several places the file skips TrainingButton: it adds a TouchMessage to an existing GameObject and pushes a TrainingSend into it by hand.

Elsewhere the cage windows already use Into and Button. Those calls pass four trailing arguments after the method, all nulls except a leading string on the shop tab and use buttons, as if Button took (object, method, text) triples padded out to some fixed shape. I want a single Button in the shared part of Host. It takes a parent GameObject and a name; a null name means "put the TouchMessage on the parent itself". Its params come in triples of object, method and string parameter. That one form covers both the new-child case and the existing-object case, so the hand-written AddComponent<TouchMessage> lines become ordinary Button calls with a null name. Into takes UnityEngine.Object for both the parent and the parts, and resolves each to a Transform through a small Of helper. That covers every TrainingUnder call, including the one whose parent is coinSprite.gameObject. I also move Private's getter next to its setter in that shared file and drop the setter from where it sits now.

I am choosing triples over keeping pairs because the shop tabs and use buttons really do send a string (category.ToString(), i.ToString()). A pair form would need a second helper. The price is that every call with no parameter has to pass an explicit null after each method, and a call with two messages, such as the recovery close button that also calls CloseRecoveryWindow, has to pass a null after each of them. If a triple comes up short, the cast on sends[i + 2] will throw an index error. So I have to count the arguments carefully at each call site. I also have to trim the cage calls that currently pad with extra nulls. Those would otherwise be read as a second message with a null target.

TrainingField uses All, but the shared Private uses Instance | NonPublic. Every field read through it here is private to training: coinNumSprite, coinNumFrame, coinNumLabel and rouletteButton. So they should still resolve. I'll check that none of them is public or inherited from a base class, where NonPublic lookup would miss it. TrainingButton took a Transform, and I now pass .gameObject instead, so the parenting stays the same. In the unlock window, the ok and stroke buttons are reparented before Button runs, and that ordering is unchanged.

Once these go, TrainingSend, TrainingUnder, TrainingButton and TrainingField have no callers and can be deleted. One more small cleanup: the member-setting code has a local `const BindingFlags flags = All` that can go in favour of using All directly. I'll search the project to make sure nothing else calls the Training* names before I delete them.

There is no real test harness around this wiring. The check I'd want covers a few things. Each close button sends Close to its own window, and the recovery and collection closes also send their second message, in order. collectionHamsterButton, unlockOkButton and unlockStrokeButton carry their TouchMessage on themselves, not on a new child. The stringParam is null on every message this file wires. The coin frame and label end up under the coin sprite.